Chest reward rolls are slightly biased. With weights of 50, 30 and 20, the first reward wins 51 of 100 rolls and the last only 19. A zero-weight reward listed first can still be picked. Each reward should be chosen exactly in proportion to its weight.

The roll comes from UnityEngine.Random.Range(0, possibilityTotal), and the int overload excludes the upper bound, so with weights 50, 30 and 20 the roll runs 0..99. The loop adds each entry's possibility to a running total and takes the first entry where randomNumber <= possibilityCurrent. Because the comparison is inclusive, the first entry gets rolls 0..50, one roll too many. The last entry loses one and gets 81..99. A leading entry with weight 0 also matches on a roll of 0, because 0 <= 0. The fix is a strict comparison. Then each entry covers exactly its own weight's worth of rolls, and zero-weight entries can never win while the total is positive.

Changing only the comparison breaks the all-zero case. When every weight is 0 the range is Range(0, 0), which returns 0, and 0 < 0 never holds, so nothing would be picked. The current behaviour is to fall back to the first entry, and I keep it by also accepting a match when possibilityTotal is 0. I also update the comment to the new ranges (0..49, 50..79, 80..99). I still need to check that possibilityTotal is really the sum of the entries' possibility values, because the strict comparison depends on that. A test should check the boundary rolls 49, 50, 79 and 80, confirm that a zero-weight first entry is never returned when another weight is positive, and confirm that all-zero weights return the first entry.